The cow's movement code keeps the point it is walking or turning toward in a field named `vec`. The name says nothing about what the value is, and it hides that the same field holds a random wander spot, a nearby target's position, or the camera's position. Other scripts in the project have similar vague names. I want this field given a name that says what it holds, so the steering logic reads clearly, with no change to how cows behave.

In the Cow class, `vec` is a private Vector3. When the action timer runs out it gets a random point within ±20 on the forward and right axes of the current position. It is replaced by `target.transform.position` while a target stays within 10 units, and by `Camera.main.transform.position` in both camera branches (farther than 15 units, or not). When `nowAction>=1`, its y is flattened to the cow's own height and it feeds `Quaternion.LookRotation` for the slerp. So it is really the position the cow faces and heads toward, and `targetPos` says that. It also matches the name the Mushi script already uses for the same idea in its own `LookRotation` call, which keeps the two creatures consistent. I am renaming Mushi's `luVec` to `hopForce` and SpeedUpMode's `textP` to `label` in the same pass.

This is a pure rename. Every read and write of `vec` has to move, including the in-place `y` assignment, or the class will not compile. The field is private, so nothing outside the class should refer to it. Serialization probably is not affected either, since the field is private and has no SerializeField attribute, though that is worth a quick check. I am not touching any values or conditions. A test only needs to confirm that the project compiles and that cows wander, follow targets and approach the camera as before.